In a mission the hero cannot really use his guns. Holding the fire button should fire the gun in hand at that gun's rate. An empty clip should reload from the spare ammo, and the gun should stop when nothing is left. The change button should switch to the other gun, and dragging the touch pad should aim the view. Shots should land where the view points, with damage set by the gun and its slot, doubled by AP bullets. They should wake sleeping zombies and count kills, headshots and streaks. Missions, the tutorial and boss fights should be winnable by shooting.

Today the in-game tests never fire a gun. The tutorial test wins by looping over the dealer's zombies and calling Hit(1000f, …) on each until the success panel shows. After TurnClick, the turn-button test only checks that the yaw changed. The load helper sets gun1Name to "M629" and blanks gun2Name. Nothing presses the fire button or drags the touch pad, so nothing covers the path a player uses. Judging by the mission test, which wins with grenades, that path does not work end to end yet.

What is needed is the whole shooting loop, driven from the menu. The fire button held down fires. The change button swaps guns. The touch pad turns the camera. Each slot has a damage divisor, and the tutorial's shots are stronger. I want the tests to go through exactly those inputs, sending OnPress and OnDrag to the GameMenu objects, and not call Hit or set state directly. Direct calls would pass even if the buttons did nothing, and that gap is the reason for this work.

So I write three shared helpers that the zombie and mission tests can also use. Aim works out the yaw and pitch from the camera to a point. At the current sensitivity it sends one drag of 0.1 degree a pixel, scaled by Profile.sensitive. The yaw difference is wrapped into −180..180 so the view never turns the long way round. The pitch is read from localEulerAngles.x, where values above 180 stand for negative angles. Fight keeps the view on the head of the first zombie and holds fire only while a zombie exists. It always releases the button at the end, so a following test does not start with fire held. Shoot does aim, press, one step, release.

There are edge cases to pin. The drag is clamped to 30 degrees up or down: a large upward drag at sensitivity 0.5 should leave x at 330, and dragging back should give 0. Sensitivity should scale the yaw, so 100 pixels gives 10 degrees at 1 and −100 pixels gives −5 at 0.5. After the quick turn the weapons must face the new way too. A grenade thrown right after should kill the zombie it turned to, so the item slot has to be loaded with one grenade. In the tutorial, one step pressing fire for 40 frames should leave the M629 at "4/18", which is two shots.

For the gun itself, one shot of the M629 should read "5/18". At 1.7 shots a second the clip empties in about 3 s and reads "0/18" through the reload. It then shows "5/12", and finally stays at "0/0". Pressing change then takes the DE at "6/21". For damage, the gun's 90 divided by a slot divisor of 1.7 leaves a zombie at 100 − 90/1.7 hp and wakes it into STATE_MOVE. AP bullets should make the next body shot a kill. Head kills with the pistol should count as headshots and pistol headshots, and three quick kills as one treble kill. Those counts must survive a restart and show as percentages in the trophies menu.

The load helper now sets the tutorial's damage factor and no longer clears gun2Name. I need to check that the static gun settings are reset between tests, or the "DE" from one test will leak into the next. Spawn in the zombie tests becomes internal so the shot tests can place zombies.